The symbol setup for Jackpot Vault Fine Diamonds calls SetWildBehavior with named arguments (bIsWild, bCanGenerateMultiplier). These calls tie the game to parameter names that are not consistent across games: another game names the same flags wildForSubstitution and wildForPay. That coupling gets in the way of reworking the wild-behaviour API. The game's setup should no longer depend on those names, and it should not spell out values that are only defaults. Every symbol must keep exactly the wild, bonus and scatter behaviour it has today.

Right now the main-game symbol 0 is set as wild with bIsWild: true and bCanGenerateMultiplier: false. The free-game symbol 0 gets the same two flags. Free-game symbol 12 gets bIsWild: false and bCanGenerateMultiplier: false. Other games name the same calls' flags differently, for example wildForSubstitution and wildForPay in QuickHitsWBFGF. Named arguments break as soon as a parameter is renamed or overloads are unified, so I want these call sites to stop naming them.

My plan is to pass the wild flag positionally and leave out the multiplier argument. That only keeps behaviour if the second parameter of SetWildBehavior is optional and defaults to false. I still need to check the declaration for the symbol type built here, probably a Hydra symbol, before relying on that. I could keep both arguments positionally, but then a literal false would hide which flag it means. Dropping it reads cleaner, but only if the default really is false. Symbol 0 in the main game is also bonus and scatter, and symbol 13 stays a scatter with the adjacency rule. Neither of those calls changes.

The same clean-up probably runs through other games. QuickHitsWBFGF keeps both wild flags positionally and drops named defaults such as doRenderCheck and activateSurroundingButtons where they are false. Any remaining call sites that name these parameters still need a look. A test should pin down the wild state of main symbol 0, free symbol 0 and free symbol 12. It should also confirm that no symbol here generates multipliers, so a changed default would be caught.